The image-upload helpers that turn base64 (or SVG) data into files carry dead weight: a `StringBuilder` that is never used and pass-through copies of the input string. I want them tidied so the save routines are easier to read and maintain, with no change in behaviour.

`SaveImg` builds an uploads folder path for the current month and creates the directory if it is missing. It then copies `base64` into `imgBase64Data` and decodes that copy with `Convert.FromBase64String`. It also creates `sbRetVal`, a `StringBuilder` that is never used. The same pattern recurs in the ajax `processImg` and `processSvg` handlers, where `svgdata` simply aliases `imgdata`, and in the other `processImg`, which has `strb` and `tempstr`. None of these locals does anything. They only make the methods look as if they build or transform data when they don't.

I'll drop the unused builders and pass the parameter straight to the decode, `LoadXml` or write call. A string alias adds nothing, so behaviour is identical. Once the builders go, I should check whether `System.Text` is still needed in each file. Existing upload tests, or a quick manual upload of a JPEG and an SVG, should show the same stored paths and file contents as before.